The table templates that use setter 97 cannot yet be expressed against our shape data. They need to create an item of a table and a new size of the shape, and to add a plain point with an id and key to a single shape. They also need to give a dimensioning a hint text and to set a shape line's main line type, its location on the main line, and its start and end stamps. None of this works today, so those templates cannot be applied. Each form should map onto the data we already keep, so the results are stored where the rest of the code expects them.

The extensions class today covers only what setters 99 and 100 use. That is `Set<T>()` for a grading table, `AddNew()`/`AddNew(key)` for sizes, entries and single shapes, and element internal keys, which go into the property bag through `SetS`. It also has `AsKey16`. Templates for setter 97, such as the Fabrikam AT-6260 one, call `Create()` on a table and on the shape data. They probably also call a point-creating form on a single shape, `SetHintText` on a dimensioning, and main-line, location and stamp setters on shape lines. The class has nothing to bind those calls to.

I mean to keep these as thin extensions over members that already exist rather than widening the interfaces for template use. `Create()` on an `ITableRefBase<T>` forwards to `CreateItem()` and does not add the item, because the templates build an item fully and add it themselves. On `IShapeData` it forwards to `CreateShapeSize()`. The hint text becomes the dimensioning's `Comment`. The main line type and location go to `ShapeMainLineType` and `LineLocationForMainLine`. A line has no member for stamps, so the start and end stamps go into the property bag as a three-int tuple under "StartLineStamp" and "EndLineStamp". Setting one again replaces it, the same way the element keys are kept. A point created on a single shape differs from the table `Create()`: it joins the shape's new `Elements` list directly with the given id, key and `InputType`. I use `Add` and not `ShapePointList.Append`, because `Append` would reuse the id as the key. The list keeps duplicates, so creating the same point twice adds it twice. The class's summary has to name setter 97 and these forms as well.

Tests should pin down the following. A table's `Create()` returns an item without adding it. A point created on a single shape appears in `Elements` in order, with its id, key and input type intact, and a repeated point is not collapsed. The hint text reads back as `Comment`. Both stamps read back from the bag as the given triples.